In the virtual-values core, a tracked call that is not part of an assignment or variable declaration in its statement (for example, a bare call statement) never gets its merge. Such calls should merge immediately. Also, when the call initializes a declared variable, the merge currently keeps every variable instead of being narrowed by that declaration's target. Declared-variable targets should filter the merge the same way assignment targets do.

Today `context.assignmentNode` comes from `FirstAncestorOrSelf`, walking up from the invocation and stopping at the first `StatementSyntax`. The predicate accepts an assignment expression or a declarator and never the invocation itself. The guard compares the result to `invocation`, and that comparison is always unequal. So the else branch, which runs the merge at once, is unreachable. When no ancestor matches, the result is null, and the code takes the subscription path. No visit record matches null, so nothing is subscribed and no merge ever happens for that call. The fix is to test against null. A non-null node means a real enclosing assignment or declarator, so subscribe. Null means there is none, so merge immediately. I'll update the comments so they describe this.

The target filter further down has a related mismatch. It checks `assignmentNode is VariableDeclarationSyntax`, but the search yields a declarator, not the declaration that wraps it. That check never matches, so `syntaxNode` stays null and the filter returns true for every variable. I'll match `VariableDeclaratorSyntax` and use the declarator as the target node. Tests should cover two cases. A bare call statement should now merge immediately. A call used as a variable initializer should have its merge filtered by that declarator rather than keeping every variable. The assignment case should behave as before.